Building the firewall configuration package fails when there are no firewall rules, because the rule collection can be null and the XML writer then throws. When no rules exist, the configuration should still be written with an empty rule set. If writing the configuration fails, packaging should stop instead of adding a bad Firewall.xml to the zip.

Today WriteConfigurationXML adds a Rules element and then loops over Rules, calling each rule's WriteToXml. When Rules is null, the foreach throws before lists.Save runs. The method returns a bool, and it returns true after saving. The caller ignores that result, though. It goes straight on to zipFile.AddFile with tempStream, which may be empty or half-written. I will guard the loop so that a null Rules still gives an empty Rules element. That seems better than failing, because "no rules" is a valid configuration. I also want the caller to check the return value and return early when it is false, rather than packaging a missing file.

I have not read the rest of WriteConfigurationXML yet. It probably has other paths that return false, and those paths will now stop packaging. I need to check that an early return there leaves the zip and streams disposed cleanly, since they sit inside using blocks.

A test should build the configuration with Rules set to null. It should confirm that Firewall.xml contains an empty Rules element. It should also confirm that a false result from WriteConfigurationXML means Firewall.xml is not added to the zip.